The local variable that holds the last three characters of a clip name is called `identificator`, which is vague and not a real English word. Readers have to trace its use to see that it carries the optional language suffix, like "_en". Give it a name that says so directly, with no change in behaviour.

In the sound loader, the last three characters of `clipname` are taken and lowercased into `identificator`. Inside the try, the code checks whether that value starts with an underscore. If it does, the code compares characters one and two against each `languageCode` from `LanguageManager.Instance.GetSupportedLanguages()` to set `id_lang`. So the variable is really a language suffix, and the name hides that. I'm renaming it `langSuffix` because that states its role as the "_xx" tail of the name, and it matches the existing `id_lang` and `langs` vocabulary.

This is a pure rename inside one method, so every use has to change together: the declaration, the `StartsWith("_")` check, and the `Substring(1, 2)` comparison. The existing behaviour stays as it is. Names shorter than three characters still throw at the `Substring` call outside the try, as the comment says. No test needs to change. Existing tests for suffix parsing, such as a name ending in a supported code versus one without an underscore, should still pass unchanged.